When the game writes through the V1 cache facade over a V2 tier, the entry loses its ETag, version, expiration and supplied CRC32. A later read that asks for the same ETag fails even though the data is there. V1 writes should keep their metadata.

Both Write overloads in the legacy facade build a fresh V2 WriteOptions.Default() and pass it to m_V2Cache. They ignore lOptions entirely, and the CRC overload also ignores its crc32 argument. So whatever tag, version or expiry the caller set never reaches the V2 cache. I'll carry each field across by chaining SetVersion, SetETag and SetExpiration, and SetCRC32 in the second overload. V1 exposes expiration through HasExpiration, so when it is unset I pass -1, which I take to be V2's "no expiry" value; that still needs a look. I'll also set m_HashFunction in the constructor to V1's StringHashFunction, so string keys probably hash the way V1 callers expect.

The test should wrap an HDDCache in the facade the way the game registers its tiers, write key "c" with ETag "\"e3\"", and assert that a read asking for the same ETag returns OK.